Two gaps in the braille operations need closing. Opening a ready BRF with the "ready-braille" operation returns a per-page array, but callers want the page count and a Unicode braille rendering so they can preview the content without decoding ASCII braille themselves. Also, the project data that "braille-prepare" returns should be reopenable through "braille-project-open", so a prepared project can be saved and loaded again later. Both behaviours should be covered by tests, and the printer-catalog assertion should use a clearer check.

Today the BRF branch of "ready-braille" returns a "pages" array, and the test only checks that the array has two entries. A preview client has to walk that array and turn ASCII braille into dots on its own. I want the response to carry "pageCount" as an integer and a "unicode" string rendered as braille patterns. The test BRF starts with a page heading, so the Unicode form should begin with the cells ⠏⠁⠛⠑⠀⠼⠁. A prefix check pins down the cell mapping, the blank cell as the space, and the number sign before the digit, without tying the test to the rest of the layout. The response builder for ready-braille probably needs to change for the brf format, and other consumers of "pages" need a look before I drop it. The PEF path keeps its summary text ("1 volumi, 2 sezioni, 3 pagine") and stays as it is.

For the round trip, "braille-prepare" already produces a "project" string next to "brf". I want to feed that string straight back into "braille-project-open" and get a successful result. The open operation probably needs to accept exactly the format that prepare emits. A mismatch in versioning or encoding between the two would only surface here, so the check sits right after the prepare assertions. For now it only asserts success, because I am not yet sure which fields the open result should expose.

Unrelated to the behaviour, the printer-catalog check wraps Contains in Assert.True. I switch it to Assert.Contains on the string so a failure prints the catalog text instead of just "false". The printer job test that follows still runs against the same ready BRF input, but it passes it to "printer-prepare" rather than "ready-braille", so it does not exercise the changed BRF handling.